Decompressed text from BinaryDataConverter comes out garbled when it contains non-ASCII characters, especially characters that land across a 4096-byte read boundary. The inflated bytes should decode as UTF-8 consistently, whatever the platform default encoding and however the chunks split multi-byte characters.

Right now the loop reads from the inflater into a 4096-byte buffer and appends Encoding.Default.GetString(buffer, 0, len) for each chunk. That has two problems. Encoding.Default depends on the machine, so the same compressed data can decode differently on different hosts. Each chunk is also decoded on its own, so a multi-byte UTF-8 sequence that straddles two reads turns into replacement characters on both sides. Collecting all the bytes and decoding once at the end would also work, but it means a second full-size buffer. A stateful Decoder from Encoding.UTF8.GetDecoder() keeps partial sequences between calls. I size a char array with GetCharCount, fill it with GetChars, and append it.

The length counter and the early break on len <= 0 stay as they are. One edge case: if the stream ends in the middle of a sequence, those bytes stay in the decoder and are never flushed. That probably still needs a look. A test should put a multi-byte character across the 4096-byte boundary and check that it round-trips exactly.